The play tests ride level 2 three separate times: once for near misses, once for its mini mission, and once for the won-level results and save. Each ride is slow, and the three repeat the same steps. Of all the mini mission kinds, only the near-miss one is ever checked, so a wrong verdict for any other kind would go unnoticed. Restart from the pause panel has no test at all. I want the level 2 checks done in one ride, the other mission kinds judged at level end, and restart checked to begin the level afresh and unpaused.

Today three facts each play level 2 from the start. NearMissesAreCountedAndShown steers to x 3.7 with the throttle held and waits up to 30 s for three near misses. It then checks nearMissTextTM and the count in NearMissCalculator. TheMiniMissionIsSetUpShownAndJudged rides the same route, waits for five near misses within 40 s, and expects "succesfully" in the objective text, a win, and three stars. AWonLevelShowsTheResultsSavesThemUnlocksTheNextAndReturnsToTheMap rides it a third time to the win and checks coins, the save file, the unlock of level 3, the results panel and the home button. All three share the same opening and only look at different moments of one run.

I plan to fold them into one test that rides level 2 once and asserts in order. It checks the objective text at the start, the near-miss text and calculator once there are three, the mission verdict after five, the win, and the three stars. After that come coins above zero, the saved totals and level records, selectedLevel 3, and the results footer becoming interactable. It ends by clicking WonHomeBtn and landing on the menu scene. The won-level check gets a little stricter, with exactly three stars where it only asked for more than zero. I hold LevelStatsCounter.levelStatsCounter in a local, since one instance serves the whole ride. Splitting the test more finely would mean riding the level again, which is the cost I want to avoid.

The larger gap is the other mission kinds. I want a theory over several levels, each labelled with its mission: finish in time, no power-up, full speed all the time, no dog chase, two dog chases, a package onto the helicopter, use the transformer, five near misses in 25 s, one power-up only, and full speed for 15 s. Each level is ridden until game over or win, within 150 s. The rider steers to 3.7 with the throttle held. Where the case asks for it, the throttle is let go for a single frame at frame 300. Where a case names a power-up button, that button is clicked once, as soon as it is interactable.

To read the verdict I capture HostLoop.Output in a StringWriter and look for "Mini mission completed: " or "Mini mission failed: ". I restore Console.Out in a finally block so that a failing case does not silence later tests. I prefer the log to the objective text because the verdict is probably written there the same way whether the level ends won or lost. Still, I should confirm that each mission kind really writes that line. Some cases are meant to fail: the lane clear used when no power-up is allowed, the single let-go under full speed, the fast rider on level 8 being chased, and level 11 with no throw so time runs out. Those pin down the failing branch and not just the happy path.

Restart from the pause panel gets its own test. It plays level 2 with the throttle held for 5 s, then clicks PauseBtn and PauseRestartBtn and steps one frame. It then asserts the gameplay scene is active on level 2 and that the level clock reads between 43.5 and 44. The game must not be paused and Time.timeScale must be 1, because a restart taken while paused could easily leave time frozen. The rider's z must be back between 0 and 50. The clock range is my estimate of the level's starting time, so it needs checking against level 2's data.

The new usings, System.IO for the writer and UnityEngine.UI for Button, come with this. Tests in other files are being reshaped at the same time. The helicopter tests move to a per-level Fresh, and some rules tests come out. I should make sure nothing I drop here leaves a behaviour with no test anywhere else.